In the multi-trend settings dialog, the start-year box accepts 0. That year cannot become a valid date when OK is pressed, so the dialog fails. A typed 0 should instead be held to year 1, the first year a date can have, and OK should succeed.

The year control numericUpDownStartYear has a maximum set in the designer code but no explicit minimum, so it takes the default floor of 0. The existing comment on the load path already says a stored year of 0 fits this control, but the DateTime built on OK rejects years below 1. The same goes for a year the user types. The fix is to give the control a floor of 1. That makes NumericUpDown itself clamp any lower entry, and the value handed to the DateTime is always valid. Guarding the year only in the OK handler would also work, but it scatters the rule; the designer already holds the maximum, so the minimum belongs beside it.

With the floor in place, that comment is outdated and goes. Loading dtStart.Year can never be 0 anyway. A test should type "0" into the year box, press buttonOK, and check that config.dtStart.Year comes out as 1.